The byte-decoding methods DisablePage and InsertActivator, in this decoder and in its base class and sibling decoders, take their input under a misleading parameter name. Here it is called "activeUri", and elsewhere "list", although it is simply the raw encoded bytes being split into codes. Anyone reading or calling these methods is pointed the wrong way. I want the input named plainly and the same way across the base declarations and every override, with no change at all to how bytes are decoded, which segments are produced, or what text comes out.

In this decoder, DisablePage walks a byte array and builds a list of DialogStack segments. Bytes below a first bound map directly to the same character. Higher bytes are either lead bytes of a pair or single codes. For a pair, the code is the lead byte scaled plus the trailing byte, looked up in parentColor. A single code is looked up in singleByteTable after subtracting an offset. InsertActivator does the same walk but appends characters to a StringBuilder instead of building a list. Both methods receive their input as a parameter named activeUri, and every index, length check and comparison in both bodies goes through that name.

The problem is purely one of naming. Nothing in either method treats the input as a URI, and nothing about it is "active". It is the encoded string's bytes. The base class declares the virtual DisablePage and InsertActivator with the same misleading name. Another override calls its input "list", and one more uses the single letters a, b and src for its locals. A reader moving between these classes has to translate each time. I want a single, obvious name, bytes, used in the base declarations and in every override.

I am keeping this a rename and nothing more. The thresholds and increments all come from calls to LineTableEditorAttribute.AllocateDockingPane with fixed arguments. That helper's name says little, but rewriting those expressions or folding them into literals is a separate job with real risk of changing behaviour, so every one of those calls stays exactly as it is. The locals here, segments, segment and isLeadByte, already read well, so they stay too. Changing only the parameter name keeps review simple: every edited spot is a one-for-one substitution of activeUri with bytes.

The name should match across the base virtuals and all overrides. C# lets an override use a different parameter name, but a caller using a named argument binds to the declaration seen through its static type, so mismatched names invite confusion. The base class's DisablePage and InsertActivator get the same rename. The override that uses "list" becomes "bytes", and the one with a, b and src gets descriptive locals (segments, segment, code) while I am there. I still need to look for any caller that passes these arguments by name, since a named argument activeUri: would stop compiling. A project-wide search should settle that.

No behaviour should shift, and several edges are worth keeping in mind because a slip in substitution would show there. A lead byte in the last position causes a break, so it is dropped along with anything after it. A byte that is neither below the first bound, nor a lead byte, nor in the single-code range produces no segment, so the list can be shorter than the input. A pair code missing from parentColor throws KeyNotFoundException. On a lead byte, the loop also adds its extra step to consume the trailing byte.

Tests should pin down that outputs are identical before and after. For a mixed input with low bytes, valid pairs and single codes, the segments from DisablePage (AllocateSymbol, PublishTreeNode, AttachToolbar) should match exactly. Joining their AttachToolbar strings should equal what InsertActivator returns. Further cases should cover a trailing lead byte being dropped, skipped bytes leaving no entry, an unknown pair code still throwing, and an empty array giving an empty list and an empty string.